When the printer monitor reads supplies and the colorant lookup fails, the ink cartridge part-number cleanup throws, because ColorantValue is left unset. Such a supply should still get a cleaned part number, with the colour name simply left in place, instead of failing the statistics collection.

For a supply whose description contains "ink cartridge", the code upper-cases PartNumber and removes the text of ColorantValue.ToUpper(). It then removes "INK CARTRIDGE" and trims. If ColorantValue is null, which the existing comment says a failed lookup can cause, the ToUpper call throws. I could make the colorant lookup always set a default value. But an empty string passed to Replace would also throw in .NET, and a made-up colour name could strip real text from the part number. So I guard the colour removal with string.IsNullOrEmpty and leave the "INK CARTRIDGE" removal unconditional.

With no colorant value, a part number like "X CYAN INK CARTRIDGE" probably ends up as "X CYAN". That is acceptable. The same pattern appears in several other manufacturer handlers, so I apply the same guard to each one and reword the comments that talk about the throw. A test should cover three cases: a null ColorantValue, an empty one, and a set one that still strips both the colour and the phrase.